The header view has not kept up with the view-model rework. It still checks for the old header view model type and reads that type's old member names (Max, Man, MaxOcc, IPR, Settings, AppInfo and the rest), so it no longer fits the reworked view model. It also calls a model-event detach method that the new view model no longer offers. The header should bind and unbind every control against the reworked view model, using its current member names, and keep the same behaviour: refuse any other view model, and re-apply the view mode on init and on enable.

Today HeaderView does everything through pattern matches on HeaderVM. BindImpl wires each of twenty-one controls (toggles, a dropdown, buttons) to a HeaderVM member and returns true, or returns false and leaves everything untouched for any other type. UnbindImpl mirrors that and then calls UnbindModelEventHandler on the view model. OnDisableImpl calls that detach too. InitializeViewImpl calls ApplyViewMode, but only when the view is active in the hierarchy. OnEnableImpl calls ApplyViewMode whenever a HeaderVM is present.

The header's view model is now TreatmentViewModel, and its members have new names, so every reference in this view is stale. I'm keeping the serialized field names (_maxToggle, _manOccToggle and so on) because they are part of prefab wiring, and only changing what each field binds to. The mapping has to be read carefully because several names don't line up by eye. _maxToggle and _manToggle go to ModelTypeOneToggle and ModelTypeTwoToggle. _maxOccToggle goes to BottomViewButton and _manOccToggle to TopViewButton. The right, front, back and left toggles go to their matching *ViewButton members. _multiViewToggle and _dualViewToggle go to DisplayModeToggle and AltDisplayToggle, and _modelViewDropdown goes to ItemDropdown. The IPR, attachment, teeth movement, pontic, occlusion and unerupted toggles each go to their *Toggle counterpart. Finally _settings goes to SpareButton, _settingsView to PanelOpenToggle, _appInfo to OpenPanelButton and _appSetting to ClosePanelButton. Bind and unbind must use the identical mapping, or a control would be unbound from the wrong member and keep its old binding.

The model-event detach is the one behavioural question. As I understand it, TreatmentViewModel subscribes to no model events. I could add an empty UnbindModelEventHandler to it just to keep this view's calls compiling. That would suggest a subscription lifecycle that doesn't exist, and it would invite someone to start subscribing without a matching attach. So I'm dropping the call from UnbindImpl and emptying OnDisableImpl. In both places I'm leaving a short comment explaining that there are no handlers to detach, so the gap doesn't look like an oversight. If the view model ever gains model subscriptions, this is the place that will need a detach again.

ApplyViewMode still exists on the new view model, so InitializeViewImpl and OnEnableImpl keep calling it. They just look up TreatmentViewModel through GetViewModel instead. The activeInHierarchy guard in InitializeViewImpl stays as it is, so an inactive header is still not forced into a view mode at init. The first enable applies it instead. The refusal path is unchanged: any non-TreatmentViewModel still returns false from BindImpl and is ignored by UnbindImpl, and the summary comments get updated to name the new type.

The same kind of rename runs through sibling views. SettingView moves to ThemePanelViewModel, and the step item view moves to TreatmentStepViewModel. Whatever constructs and assigns the header's view model presumably has to hand in a TreatmentViewModel too, and that still needs a look so the header isn't silently refused at bind time.

A test should bind a TreatmentViewModel and check that BindImpl returns true and that each control is attached to exactly the member listed above. Paired checks like top/bottom and the panel buttons are the easiest to swap. It should bind some other view model and confirm false with no controls touched. It should check that unbinding detaches the same members. And it should confirm that enabling calls ApplyViewMode, while initializing an inactive header does not.